The game-start test repeats console eval checks (a script with no value, variables, eval_clear) that belong with the GUI console test, which already covers eval variables. Those checks should live in one place, and that place should also confirm that variables defined after eval_clear are kept.

Right now the game-start test opens the console by clicking near the bottom-left and runs eval 1+2. It then defines int x = 5, expects null, reads x back as 5, runs eval_clear, and expects eval_get x to give null. The GUI test already goes through eval a * b, eval_get, eval_list and eval_clear and checks the drawn labels. So the variable-lifecycle checks sit in two tests, and neither one checks what happens to variables defined after a clear.

I'll leave the game-start test as a smoke check: eval 1+2, ft b and an unknown command. I'll drop the variable lines from it. In the GUI test, straight after its eval_clear and eval_list, I'll type eval_get b, eval int c = 1; and eval_get c. Then I'll assert that the last six labels are the echoed commands and their results: null for the cleared b, null for the valueless script, and 1 for c. Comparing only the tail keeps the new check separate from the sequence already asserted earlier in the test.